The editor completion behaviour for scenery processor scripts has no test coverage. We want a test that pins what users are offered: the normal steps, but not deprecated, hidden or test-only steps, plus correct tooltips and the allowed values for step arguments. Without it, a regression could go unnoticed.

The processor already exposes completion through GenerateCompletionData, tooltips through GetTooltipText and per-argument completion through GetAttribute, and I'm not changing that code. I want one test in ScenProcTests that covers these together. I obtain a processor by calling Run with an empty script and grabbing it from the callback. Then I ask for step completions at the start of a line. ImportOGR must appear. ImportSHP is deprecated and ExportMap is hidden, so neither may appear. CreateTestPoint is probably internal to testing and must stay out of the list too.

For tooltips I check that SplitGrid's tooltip starts with its signature, "SplitGrid|size|lonmin;lonmax;latmin;latmax". I use StartsWith rather than an exact match so that description text after the signature can change without breaking the test. An unknown step, ImportFoo, must give an empty string, not throw. For argument values I take the attribute at index 1 of PolygonToPoint. Its completions must be VERTEX, CENTER and INSIDE in that order, so I compare with Assert.Equal, which also pins the order.